The ringer scoring report selection form stops compiling now that the project sees two tie-break enums with the same name, TPPTieBreakMethod: one under Infrastructure and one under Scoring.PostProcess. Every unqualified use in the form is ambiguous. The form needs to build again while still offering, and passing to the rules engine, the same tie-break choices it offers today.

While this form is being touched, its scoring default should also change. It should open with Best Score selected rather than Ringers, and it should fall back to Best Score when nothing is chosen. Ringers is not the result most people running this report want.

The form fills cboTieBreak from the TPPTieBreakMethod enum through its own private PopulateTieBreakMethod. That routine strips Aces, HalveMatching, BestBall and Matchup, and SetupForm removes Matchup and BestBall again afterwards. When the tie break is disabled, the form forces the value to None. In Data it parses the combo text back into TPPTieBreakMethod and hands the result to g_objTPPRE.RunScoringRinger. Every one of these references uses the bare name. With a second enum of that name now reachable through the imports, the compiler cannot tell which one is meant.

The other forms settle the same clash by naming Scoring.PostProcess.TPPTieBreakMethod, because RunScoring and the distribution code work with that type. The shared module helper PopulateTieBreakMethod(cbo) also loads the PostProcess enum, and it removes _NextPlayoffRound and _EnterManually. This form does not use that helper; it uses its own parameterless routine. I'm qualifying everything here as Infrastructure.TPPTieBreakMethod instead. The reason is that RunScoringRinger probably takes the Infrastructure enum, and the items this form removes match that type's members. I still need to confirm the parameter type on RunScoringRinger. If it turns out to be the PostProcess enum, the call to RunScoringRinger would reject the value, and that tells me which qualifier is correct.

Load, RemoveItem, the None assignment and the parse in Data all have to name the same enum. If they don't, the combo could show member names from one type while Data parses them as the other. A mismatched name would then throw at Enum.Parse or map to the wrong meaning. That is why I qualify all of them together and not just the spots the compiler flags first. A project-level import alias would also remove the ambiguity, but it would silently pick a side for every other form. Explicit qualification keeps each form's choice visible, and the other files already do it that way.

The scoring default is a separate change in the same form. SetupForm sets cboScoring to TPPRingerValues.Ringers, and GetScoring returns Ringers when SelectedIndex is -1. The comment there says the fallback is the same default SetupForm selects, so both move to TPPRingerValues.BestScore and I update the comment to match. I should check that BestScore is a real member of TPPRingerValues. cboScoring is filled with LoadFromEnum, so if BestScore is a member, its ToString text is one of the combo's items.

For edge cases: when the tie break is disabled, the value must still be None on the Infrastructure enum, so that Data's parse succeeds. After the removals, SelectedIndex = 0 must still land on a valid entry, and this change does not alter that. The ball-count logic with its 999 test is not part of this change.

A test should open the form and check that Best Score is selected and that the tie-break list no longer contains Aces, HalveMatching, BestBall or Matchup. It should disable the tie break and confirm that Data parses None without an exception. It should also check that the value reaching RunScoringRinger has the enum type the engine expects. Finally, the whole solution needs to build, to show that no other unqualified TPPTieBreakMethod reference is still ambiguous.